The PAC quality-assurance check set refers to its base class and to five of its checks (whitespace text tags, tagged content outside the page, outline presence, note referring links and note labels) through namespaces with unclear, meaningless names. That makes the set hard to read and maintain, and it does not match the other check groups. I want those references to use readable, descriptive namespaces. The set must keep the same checks in exactly the same order.

The PacQualityAssuranceCheckSet constructor calls Add2 on a fixed sequence of checks. Most are qualified by readable namespaces, such as DocumentTitle.DocumentTitleCheck or TocChecks.TocItemLinkCheck. The base class, however, comes in through a using directive with an unclear name. WhitespaceTextTagCheck, TaggedContentOutsidePageCheck, OutlinePresenceCheck, NoteReferringLinkCheck and NoteLabelCheck are each qualified by a different unclear namespace. The new WCAG grouping classes already import AggregateChecks for their base class, so this set should import the same namespace. The five loose checks belong together as general Matterhorn checks, so they should all live under FENREZA.Matterhorn.Checks. That namespace already sits next to FENREZA.Matterhorn.Properties, which the groups use for captions.

I write the five checks fully qualified rather than adding another using directive. This matches how the other entries name their namespace at the call site. It also avoids any chance of an ambiguous simple name between the shared Checks namespace and the per-feature namespaces. Only the qualifiers change. The order, including the comment about keeping the alt text checks together, stays exactly as it is, and so does the Id override. The check classes themselves, and the aggregate base, probably need to move into the new namespaces in their own files. Any other reference to the old namespaces still needs a look, or the build breaks. A test should build the set and confirm that it contains the same checks, with the same Ids, in the same order as before.